The ad-gold cooldown restore code stores the time since the last cooldown started in a variable called `surplusTime`. The name suggests leftover or remaining time, not elapsed time, which makes the rebasing logic easy to misread. Rename it so the code states what it holds, with no change in behaviour.

The restore logic parses the saved cooldown timestamp, subtracts it from `currentTime`, and takes `TotalSeconds` as a float. If that value is at least `GameConfig.advCdTimeForGold`, it clears `isAdvGoldCd`. Otherwise it keeps the cooldown active and sets `lastCDStartForAdvGold` to `Time.time` minus the value, so the countdown carries on in this session. The value is time elapsed since the cooldown began. Calling it `surplusTime` suggests remaining time, and a reader could then expect it to be subtracted from the cooldown length. The comment's example ("30 s elapsed gives start = now - 30") already treats it as elapsed time.

I am renaming the local to `elapsedTime` in the comparison and in the rebase assignment. I am not restructuring the code to compute remaining time instead, because that would change arithmetic that already works. The variable is local, so nothing outside this method depends on the name. Behaviour stays identical, including the `>=` boundary, so existing tests on cooldown expiry and rebasing only need to keep passing.